When a saved or generated map is turned into objects, mines come back without the life their data carries. They should keep their stored life, as other obstacles probably do. Otherwise a mine's health, and anything that reads it, differs from what the map holds.

Today `MineData.ToObject` builds the obstacle, gets its `SphereCollider`, sets its radius to `Balance.CurrentBalance.MineShotActivateDistance`, and moves the mine to `Position` at height 0.16. Its doc comment says outright that mines skip the life setup, so the `Life` value in the data never reaches the object. The fix is to call `obstacle.SetLifeImmediately(Life)` after placing the mine, and to drop "skip the life setup" from the summary so it no longer claims otherwise.

I set life directly in this override rather than moving it into shared code, since the mine path already differs from the base in collider and height. Whether the base `ObstacleData.ToObject` sets life the same way still needs a look. A test should build a `MineData` with a known `Life`, call `ToObject`, and check that the object's life equals that value, that the collider radius is still the activation distance, and that the height is still 0.16.